The registry code for the facial driver settings does needless conversions. It writes Projeto as a string while declaring it a DWord, and it reads Projeto through a throwaway variable. The same kind of redundant ToString calls and no-op arguments appear across the codebase. The code should state its intent directly and behave exactly as before.

When the code saves, it calls SetValue("Projeto", registro.Projeto.ToString(), RegistryValueKind.DWord). The int is turned into text and then declared as a DWord, so this probably only works because SetValue converts the string back into a number. The round trip hides the real type. Other calls nearby, such as TempoComunicacaoInicial and PortaLeitor, already pass their value straight through. I will pass registro.Projeto directly so the stored kind and the value agree. On the read side, Projeto goes through a separate projetoValue variable. I will use the same inline "is int x ? x : 0" pattern that TempoComunicacaoInicial uses.

Behaviour has to stay the same. A missing Projeto, or one that is not a DWord, still becomes 0. The RondaX check after the write still compares the same integer. The wider cleanup covers dropping ToString on values that are already strings, dropping AddSeconds(0), and dropping the null JsonSerializerOptions casts. A test should save and then reload a registro and assert that Projeto comes back as the same int.